Every reporting chart that shows "top N" series has the number five typed in directly, once per chart, in more than one reporting class. Changing the default for any one chart means finding and editing scattered literals, and nothing shows which value belongs to which chart. Each chart's default top-N count should be defined in one shared, named place so it can be reviewed and tuned per chart. Today's behaviour, five series per chart, must not change. Small redundancies in the selection-formula building code, such as needless temporaries and casts, should be tidied up at the same time.

Right now, each chart branch in DoReport writes its trace output, then forces its filter into top-N mode. It sets TopNCount to the literal 5 and Type to FilterStyle.TopNValues, then calls ApplyCurrentFilterSettingsToReport before SetDataSource. The four IO charts do this: SpotlightIOThroughputRequests, SpotlightIOLatency, SpotlightIOThroughputTransferRates and SpotlightIOTotalServiceTimes. The event-waits report sets the same values on its single currentFilter, but it calls SetDataSource before ApplyCurrentFilterSettingsToReport. The number means "default series count for this chart", but nothing in the code says so. Changing it for one chart means a text search across files.

I'll move each default into a named constant in a shared ReportingConstants class, one per chart. The names are TOP_N_Filter_IOThroughputRequests, TOP_N_Filter_IOLatency, TOP_N_Filter_IOThroughputTransferRates, TOP_N_Filter_IOTotalServiceTimes and TOP_N_Filter_EventWaits. The class needs checking and the entries adding, each set to 5 so the output stays the same. I considered one shared TOP_N constant, since every value is 5 today. Per-chart names cost little and make room to tune one chart without touching the others. They also make clear which setting belongs to which dictionary key.

Type matters here. TopNCount is read into a decimal in the TopNValues branch, so it is probably decimal. An integer constant converts to it implicitly. The same fact makes the explicit casts in the other files unnecessary. The `(decimal)cnt` comparison against topNWaitCount and the `(decimal) value.Count()` assignments to the NumericUpDown Maximum properties convert implicitly, so I'll drop those casts. The comparisons and the values assigned stay the same.

In ApplyCurrentFilterSettingsToReport, both the Selected and TopNValues branches build `"{" + seriesNameField + "} in ["` into a local string (tmpS, tmpS2) and append it on the next line. I'll append the expression straight to sb. The text in the StringBuilder stays exactly the same, so the Crystal selection formula does too. That still has to match the bound table and field, such as Quest_SoX_Reporting_IOLatencyTimes.SeriesName.

Some things stay as they are. Each DoReport call still overwrites whatever filter the dialog stored. This is only about where the number lives. The stopping rule also stays: the list closes after TopNCount names or when the series run out. The comments above the assignments still say "a count of five" and "the five largest series". They stay accurate while the constants equal 5, but they would go stale if one changes. I'll word them so they point at the constant rather than repeat the number. Other literal 5s in the reporting code, such as the designer default for the up-down controls, are not part of this. That one should probably be checked for consistency, though.

A test should pin down the output. For each IO chart and for event waits, the selection formula after DoReport should be unchanged. With more than five series ordered by value, it lists the first five. With fewer series, such as three, it lists them all and closes with "]". A check that each constant equals 5 would guard against an accidental change to the default. A test of the Selected path should confirm that the formula prefix is byte-for-byte the same as before the tidy-up.